When no PIN is configured for the company, the administrator PIN dialog still accepts a fixed built-in value, and its error message tells everyone what that value is. The only accepted PIN should be the one set in the company's settings on the web console, and the message should say only that.

Right now `expected` is taken from `config.securityPin`, then from `state.securityPin`, and if both are empty it falls back to the literal "5928". The warning shown after a wrong entry names that same literal as the default. So a blank configuration does not mean "no PIN". It means a PIN that is hard-coded and printed in the dialog. I want to keep the order of precedence (config first, then state) and drop the literal fallback so `expected` becomes null when neither source has a value. I also want to reword the message so it points only to the console settings.

Comparing against null needs no extra guard. `entered` comes from `txtPin.Text.Trim()`, so it is never null. That means `entered == expected` is false even for an empty entry. With nothing configured, only the existing activation-key path in the condition can still succeed, and I leave that path as it is. Tests should check four things: "5928" is rejected when neither PIN is set, the config PIN wins over the state PIN, the state PIN is used when the config PIN is empty, and the warning text no longer contains any PIN value.